The grid setup code in this form uses a cryptic local name, dgvtxbcsC, for the per-column cell style object in three near-identical loops: the main grid, the start-exhibition grid (dataGridView_スタート展示) and the pre-race weather grid (dataGridView_事前気象). The name conveys nothing and makes these blocks harder to read and review. I want that local given a plain, descriptive name consistently in all three places, with no change at all to how the grids look or behave: same font, same centre alignment, same read-only and non-sortable columns.

Each of the three loops does the same thing for every column of its grid. It sets SortMode to NotSortable, creates a new DataGridViewCellStyle, assigns it as the column's DefaultCellStyle, sets its Font to smallFont and its Alignment to MiddleCenter, and marks the column ReadOnly. After the loop the grid's Size is computed from ColumnHeadersHeight plus RowTemplate.Height times RowCount plus 2. The only odd thing is the local name dgvtxbcsC. What it was meant to abbreviate is unclear, and it reads as noise next to the comments around it.

The fix is a pure rename to cellStyle in all three loops. Each declaration sits inside its own for-loop body, so the same name can be reused in every block without clashing, and none of these bodies has a local called cellStyle already. I considered pulling the three loops into one shared helper, since they are almost copies of each other. That would be a real refactor, though. The first loop writes dataGridView.Columns[i].ReadOnly without "this." while the others use "this.", and the first block is followed by a comment saying Init recomputes the height later. Merging them means judging whether those small differences matter. Keeping this to a rename keeps the change obviously behaviour-neutral and easy to review, and a helper can come separately if it is wanted.

One subtlety I am keeping as it is: the style is assigned to DefaultCellStyle before Font and Alignment are set on it. That works because the column holds a reference to the same object, so the later property sets still apply. I keep that order as it is so nothing about timing or style events shifts.

Beyond these three loops, I should search the file and the rest of the project for any other dgvtxbcsC occurrences. The same pattern may well be copied into other forms. For consistency those should get the same name, but each one is just a local and no callers depend on it.

For testing, nothing functional should change. The build must succeed with no leftover references to the old name. A quick check of the form should still show each grid with smallFont, centred cells, non-sortable read-only columns, and the same computed heights. If UI tests exist, asserting DefaultCellStyle.Font and Alignment on each column of the three grids would pin this down.